When an accounting document detail is posted, a line that has a zero debtor amount and a real creditor amount does not update the coding's remaining balance. Only the debtor branch runs, and it subtracts nothing. Creditor-side lines stored with a zero debtor value need to raise the coding's remaining balance correctly.

For each detail item, the code looks up the matching non-recycled Coding. If AccountingDocDetail_DebtorAmount is non-null, it subtracts that amount from Coding_Remained. Otherwise it falls to the creditor branch and adds AccountingDocDetail_CreditorAmount. Detail rows probably store 0 rather than null in the unused column. In that case a creditor line with a debtor value of 0 always enters the debtor branch, subtracts zero, and never adds the creditor amount, so the balance drifts.

The smallest fix is to treat a zero debtor amount like a missing one in the first condition, so those rows reach the creditor branch. The else branch still checks only for null, so a creditor amount of 0 adds zero, which is harmless. A row with both amounts non-zero still takes only the debtor path. I'm not addressing that here. Other places that reverse or recompute Coding_Remained may use the same null check and still need a look. Tests should cover debtor 0 with creditor X, where the remaining balance rises by X. They should also cover debtor null with creditor X, and debtor X with creditor 0, where the balance falls by X.